In the item purchase parameter form, the Discount and Markup columns take their decimal count from a different configuration holder than the one the rest of the code uses, NewGlobalConstant rather than GlobalConstant. The grid may therefore show these values with a precision that does not match the user's item discount/price decimal setting. The same mismatch exists in the related purchase and sale parameter forms. Discount and markup should always follow the single configured setting, so that every grid and screen shows them consistently. Prices should keep their current fixed formatting.

The form fills each grid row in several stages. In each stage it opens RsPart, copies SalePrice and MRP into the list price and MRP cells, and closes the recordset. Those two prices go through GlobalConstant.KPCurrencyFormat with a fixed 2 decimals. CompDiscount and CompMarkup go through GlobalConstant.KPQuantityFormat, but their decimal count comes from NewGlobalConstant.ConfInventoryVij.ItemDiscountPriceDecimal. The same pair of lines appears four times in this file, once per stage.

That is the odd one out. The formatting helpers already live on GlobalConstant, and the sibling forms (frmItemPurchaseParameter2 and frmItemSaleParameter) are being moved to GlobalConstant.ConfInventoryVij for the same discount and markup setting. One sale form also used quantity decimals from NewGlobalConstant.ConfInventoryIxdatix and is being moved to GlobalConstant.ConfInventoryVij. So the intent is probably that all inventory settings come from one place. Reading through NewGlobalConstant risks using a copy that is not loaded or updated the same way as the one the rest of the application sees. I have not confirmed how NewGlobalConstant gets populated, so I treat that as the likely cause rather than a proven one.

The fix I want is to point all eight discount and markup calls at GlobalConstant.ConfInventoryVij.ItemDiscountPriceDecimal. I could instead keep NewGlobalConstant and make sure it mirrors GlobalConstant. That leaves two sources of truth, and the divergence could come back. I could also read the setting once into a local variable at the top of the routine. That would tidy the repetition, but it changes the shape of code that matches its siblings line for line, and the other forms are getting the plain one-qualifier change. Keeping every form uniform makes later searches for stray NewGlobalConstant references easy. The fixed 2 decimals for SalePrice and MRP stay as they are, and so does the open/close pattern around RsPart.

Before relying on this, I need to check that GlobalConstant.ConfInventoryVij exists and exposes ItemDiscountPriceDecimal, with the same type that KPQuantityFormat accepts. If it does not, the form will not compile. I also need to make sure it is loaded before this form can open. If it is still at its default at that point, discount and markup would quietly show the wrong precision, which is the same class of bug in a new form. Null or missing CompDiscount and CompMarkup values are handled however KPQuantityFormat handles them today; that path does not change.

Beyond this file, the other parameter forms need the same substitution in every stage, including the quantity columns in the sale form. After that, a project-wide search for NewGlobalConstant.ConfInventoryVij and NewGlobalConstant.ConfInventoryIxdatix should come back empty, or any remaining hits should be a deliberate decision. Whether NewGlobalConstant itself can then be retired needs a separate look at its other users.

A test should set ItemDiscountPriceDecimal to something other than 2, for example 3 or 0. It should then load a part through each of the four stages and check that the Discount and Markup cells show exactly that many decimals, while List Price and MRP still show 2. A second case should change the setting at runtime and reopen the form, to confirm the grid picks up the new value from GlobalConstant rather than a stale copy.